The alarm helper in jaltaRen.WinForms.Monitors.Alarms.Helpers no longer compiles against the current projects. Its unqualified references to Resources and ClientShell either do not resolve or resolve to the wrong type. It should bind to the intended configuration resource strings and the client shell application data, so the monitor alarm variables build and load correctly.

Today the static mResources field takes the resource manager from an unqualified Resources.ResourceManager. The make-busy section reads ApplicationData through ClientShell.Configuration.App.Configuration.GetApplicationData(). Both rely on using directives and namespace lookup. Inside the jaltaRen.WinForms.Monitors namespace tree, "Resources" and "ClientShell" probably now match more than one candidate, or none. That would fit the surrounding work, where other monitor code is being moved onto jaltaRen.Realtime agent-state enums and CardMonitorState.CardDesignMode. My fix is to fully qualify each reference. Resources becomes global::jaltaRen.Configuration.Properties.Resources, with the global:: prefix so an inner namespace segment cannot capture the name. ClientShell becomes jaltaRen.WinForm_Applications.ClientShell.

I could add or rearrange using directives or aliases instead. Explicit qualification limits the fix to these two sites and leaves the file's other lookups alone. The project references these assemblies need still have to be checked. Behaviour should stay the same: rows whose Reporting value is the "-4" overload code are still skipped, and every other make-busy row becomes a reason-code variable. A test should build the performance variable list and check that the localized names come from the configuration resources and that the overload row is left out.